The summary view controls no longer compile against the current framework. Their BindDataControls methods hold class2.FieldMetadata in field metadata types that no longer match what that property returns. Several files also import namespaces that no longer resolve. The hybrid WinUI project needs to build again without changing behaviour.

In this control, BindDataControls only reads class2.FieldMetadata into a local inside a try block that publishes any exception through ExceptionManager. The local is declared as RedFieldMetaData. Sibling controls declare it as RedFieldMetadata or FieldMetadata, so the declarations are probably inconsistent with the type the property now exposes. The file also imports Alvavik.SystemFramework.SystemData, which probably now only supplied that old type or no longer resolves.

I'll type the local as IPseudoFieldMetadata, matching the return type, and drop the stale using. A cast to a concrete class would tie the control to one implementation and could fail at runtime. The read stays a plain access that still surfaces errors through the existing catch.

The same retyping and cleanup of dead usings goes into the sibling controls. Ambiguous names like Language and Statuses get aliases. Calls to RedString.GetInClause now pass a string array. The test is simply that the project builds and binding still runs.